The UsageReportRequest constructor takes a parameter named ReportType, the same name as the property it fills. That breaks the usual camelCase parameter convention and forces a `this.` qualifier to tell the two apart. The constructor should read clearly and follow the codebase's naming style, with no change in behaviour.

Today the constructor parameter is called ReportType, which shadows the property of the same name. The property is set via this.ReportType, and Type is set from the bare name, which resolves to the parameter. It works, but a reader has to think about scoping to see which ReportType each line means. Every other parameter here (startDate, serviceAgreementId, companyName and so on) is already camelCase, so this one stands out.

I'll rename the parameter to reportType, drop the `this.` qualifier, and assign both ReportType and Type from reportType, so both still get the passed value. Positional callers are unaffected. Any call site that uses a named argument ReportType: would stop compiling, so I should search for those. This is a pure rename with no behaviour change. An existing test that constructs the request and checks that ReportType and Type both match the input would be enough to confirm it.